The main form's code should build against the helpers as they are now organised, with the helpers living in the application's own namespace. Choosing a download folder should open the dialog with the saved download folder already selected, using only folder-dialog features the project's target supports. Routine status notifications shouldn't have to spell out "no forced popup, no forced exit" every time.

The form imports YT_Downloader.Dependencias for Operaciones and related helpers. Those helpers, such as Operaciones, Errores, Datos and Opciones, now sit directly in the YT_Downloader namespace, so I drop that using. The folder picker sets UseDescriptionForTitle and InitialDirectory. These are probably newer FolderBrowserDialog members the project shouldn't depend on. I drop the title flag, since Description still carries the localized SeleccionarCarpetaDownload text. I preselect options.DownloadFolder through SelectedPath, which has long been supported. I don't emulate InitialDirectory another way, because SelectedPath already puts the focus there. One edge case needs a look: the default DownloadFolder is the relative "Downloads", and SelectedPath may not resolve a relative path.

MostrarNotificaciones takes forzarPopup and forzarSalir. I give both a default of false, so ordinary calls can omit them and existing calls that pass them still compile unchanged. Its routing logic stays as it is. I still need to check the other callers and any file that still references the old namespace. A test should confirm three things: the dialog opens with the configured folder selected, accepting it updates the download folder, and a call with only four arguments neither forces a popup nor exits.